The forward-message checking code uses local names that misread what they hold, which makes it hard to follow. A tuple is unpacked into PascalCase names as if they were properties. A QR lookup result is called a "check". The voice URL is named as though it were a directory. The voice result is read through a positional item rather than by meaning. Similar vague or wrong names appear in the surrounding QR and image-processing code. I want these locals renamed to say what they contain, so the review path reads plainly, with no change in behaviour.

In the forwarded-message scan, the image branch deconstructs the result of CheckImageViolationAsync into NsfwResult and NsfwContext. It then tests only the first value, so the second is probably unused at this call site. I will name the flag nsfwHit and discard the other value with an underscore, which makes clear that only the hit matters here. In the QR branch, the result of TryDetectAnyQrCodeAsync is called anyCheck, although it is the decoded result and is compared to null. anyQrResult says that. The voice branch picks its URL from wav_url, then url, then file, but calls it voiceDirUrl, and nothing about it is a directory. voiceUrl fits. The same branch reads voiceResult.Item1, which hides what the flag means.

Replacing Item1 with voiceResult.violated only compiles if the tuple returned by CheckVoiceViolationAsync names that element violated. I still need to check that signature, and if the element is unnamed I will name it there. The other choice is to deconstruct the tuple as the image branch does. I prefer the named element because it keeps the call site short and documents the return type for every caller. This is part of a wider naming pass across the service. In the QR loading code, tempPath also holds non-temporary local files, so it becomes imagePath. In the preprocessing code, variables named otsu, erode, dilate and gradient actually hold adaptive thresholds and morphological close/open results. The hit tuple's Foundation/Type fields become Key/Label. Those renames are the same kind of work and belong together.

None of this should alter control flow. The returned labels "图片", "二维码" and "语音" stay the same, as do the http prefix check, the temp-file handling and the recall factors passed in. The real verification is a clean build, plus the existing tests around forward-message detection passing unchanged. If a test exists for the voice path, it should still show that a violation returns "语音", which confirms the named element maps to the same flag as Item1.